The wheel loader, excavator and dumper drive trains each carry their own copy of the same engine and power-line setup. Each one builds the combustion engine from its parameters, chains it to its gearbox units, initializes the child rigid bodies, computes the mass, and holds the brake value, the throttle forwarding and the chassis-based km/h speed. Any fix or tweak to that shared behaviour has to be made three times and can drift between machines. Each machine should state only what differs: which gearbox units follow the engine, and in what order.

Right now WheelLoaderDriveTrain's Initialize looks up XEGearBox, XEThrottle and XEBrakes, then builds its own CombustionEngine from _parameters. It initializes the gearbox and creates a PowerLine that adds the engine, then the clutch, then the gear. It initializes every child AGXUnity.RigidBody and calls CalculateMass. It also stores _brake in SetBrake, forwards the throttle to the engine, gated by PowerTrainEnabled, in SetThrottle, and reports the serialized _chassis velocity times 3.6 as km/h. ExcavatorDriveTrainWheels and DumperDrivetrain repeat this nearly word for word. Only the gearbox type, the other components looked up and the units added to the power line differ.

I am pulling the common part into an abstract MachineDriveTrain on top of CombustionEngineBase. Its Initialize creates the engine, asks a subclass hook for the gearbox units, adds them to the power line after the engine in the order given, then does the rigid-body initialization and the mass calculation. Returning the units, rather than letting each subclass add them to the power line itself, keeps the power-line building in the base class and makes the order explicit. The wheel loader derives from DriveTrainController, so I change DriveTrainController to inherit MachineDriveTrain. The wheel loader then only implements the hook, which finds the components, initializes the gearbox and returns clutch then gear.

The engine must exist before the hook runs. The gearbox must be initialized inside the hook, before its units are read. The _chassis serialized field moves to the base class, so Unity should keep the existing inspector references. That still needs checking in the prefabs. The dumper's meters-per-second helper becomes the km/h speed divided by 3.6. A test should check the order of the power-line units for each machine, that throttle is zero when the power train is disabled, and that speed is 0 with no chassis.